Some local variables in the startup code and in the connection-table reader have cryptic, truncated names: `ou` holds the position of "--radar" in the arguments, and `dist` holds the remote address. They should get names that say what they hold, so the code is easier to read. Behaviour must not change.

In the startup path, `ou` stores the result of Array.IndexOf(args, "--radar"). The code checks that the flag exists and is followed by a value, then passes args[ou + 1] to CapturerRadar. The name means "where" in French and says nothing about which flag it tracks. In the connection reader, `dist` holds the IPAddress built from the bytes at offset 24. It is compared with IPv6Any and then assigned to Distante. The name reads like "distance". I am renaming them to `radarAt` and `distante`. The second matches the property it fills. This is a pure rename, and it goes with similar renames in the test file (`quatre`, `pas`).

Nothing else changes. The bounds check stays `>= 0 && + 1 < args.Length`, and the offsets 0, 24, 44 and 52 stay as they are. Each name is used only within its own method, so nothing outside needs to change. The existing tests should still pass. No new test is needed beyond a successful build and an unchanged run of the current checks.